Two wire bugs. When a wire end is dropped onto a node it cannot attach to, the input/output node update still runs as if the connection succeeded. Separately, moving a wire saves its old coordinates to the database, so the stored position is always one move behind. Both need fixing.

In the node-matching loop, when the other end of ParentWire has no parent node, or its direction differs from the candidate node's, the code calls ParentWire.matchEndToNode(this, node) and ignores its result. It then goes straight on to UpdateInputNode when the node is an input, and probably the output counterpart otherwise. matchEndToNode appears to return a bool. I'll still confirm what false means there, but it is probably a refused match. So when the match fails, I skip the rest of that iteration with continue. Then the loop can try the next node instead of wiring up a node that isn't actually attached. That is better than breaking out, because another node may still match.

In UpdatePosition, _configMgr.dbManager.UpdateWire(_wireMessage) runs before X1, Y1, X2 and Y2 are assigned, so the database gets the previous coordinates. Moving the persist call after the assignments fixes that. A test should move a wire and check that the stored coordinates equal the new values. A second test should drop an end on a node whose match fails and check that no node update happens.